A raw fluorescence reading from a 384-well plate is split into the wrong wells. Each dye's packet is a command byte followed by one ushort per well. For plates larger than 96 wells, a dye's values are read from the wrong part of the buffer, and the matrix is built with rows and columns in the wrong order. The per-dye split should be correct for both 96-well and 384-well plates.

PlateData walks each of the four dyes and reads CurrNumWells little-endian ushorts. The offset it uses is 1 + well*2 + rawDataPacketSize*dyeIndex. The class comment and an inline note describe the packet as 193 bytes, which is 1 + 96*2. That fits a 96-well plate, but with more wells each dye's packet is longer. Reads then run past the stride, and every dye after the first starts inside an earlier dye's data. The fix is to compute the stride from the actual well count, 1 + CurrNumWells*2. Changing the constant would only move the problem to a different plate size. Separately, FluorescentDataMatrix is constructed as (numCols, numRows), while the matrix's own indexing probably expects rows first. On 8x12 versus 12x8 this scrambles row/column lookups through GetAt. I swap both constructions to (numRows, numCols). The comment now says "193 bytes for 96 wells", and I drop the note about overrunning, since it no longer applies.

A test should build a synthetic buffer for each of 96/8/12 and 384/16/24. Each dye gets a zero command byte, and well w of dye d holds d*1000 + w. The test asserts that each dye's FluorescentValues are exactly its range. It also checks GetAt(1, 2) = d*1000 + columns + 2 and the last cell = d*1000 + wells - 1. That pins down both the stride and the row-major orientation.